The NormUid class hard-codes the value 4 in several places: the size of its backing array, the length checks in the constructor and in Is(), and the size of the array that GetNormUid() returns. The class already declares a length constant, but these spots ignore it. The literals should be replaced by that constant so that the length is defined in exactly one place and the spots cannot drift apart. Neighbouring segment-data classes need the same treatment.

NormUid already has a private constant LENGTH set to 4, but nothing in the class uses it. The field initializer, the length checks in the byte-array constructor and in Is(), and the buffer allocated in GetNormUid() all repeat a bare 4. If someone ever changes one of these, the checks and allocations can disagree. The same pattern appears in the Legic prime UID class, which has LENGTH_UID, in the number class, which has LENGTH_NUMBER, and in the OksTrb event size check, which should use TrbEvent.LengthEvent. So I'm updating those files in the same pass.

The simplest fix is to reference the existing constant everywhere and not add anything new. A field initializer can use a const declared later in the class, so the order of declarations doesn't matter. The element-by-element copies still index positions 0 through 3 explicitly, so they still assume exactly four bytes. That is fine while LENGTH is 4, and I'm leaving them as they are. Behaviour doesn't change: the constant is still 4. A test should confirm that a 4-byte array is accepted and round-trips through GetNormUid(). It should also confirm that null and arrays of other lengths are rejected, and that Is() returns false for them.